Three problems in the calibration view. Reading analysis data stalls partway: after a chunk arrives, the device UI does not always go on to fetch the remaining chunks or build the package. Sorting the list by the Date or Time column fails whenever a cell cannot be parsed as a date, when it should still sort. Double-clicking a calibration entry triggers the load action as well as the normal double-click behaviour. All three should behave predictably.

In the analysis receive callback, inside the branch I'm fixing, the only path that issues another read is an inner condition that calls CommAPI.Read and returns. When that condition doesn't hold, control leaves the branch and reaches the later IsAnalysisJobDone logic, so the transfer never moves on. The header already exposes NextAnalyisChunk(out length). At the end of the branch I'll ask it for the next address and length, read again with onRxAnalysis and hdr when length is greater than zero, and otherwise call hdr.CreatePackage(), then return either way. Length zero is the end-of-data signal, so no empty read is issued. A test should feed a multi-chunk header and check that every chunk is requested and CreatePackage runs exactly once at the end.

In the column comparer, the catch for columns 3 and 4 already computes a string comparison but then rethrows, and the comment says so. Exceptions thrown out of a ListView sort abort it. So I'll return the text comparison, negated when order is SortOrder.Descending. That probably matches how order is applied on the normal path, but that still needs a look. A test should sort rows containing an unparsable date in both directions without throwing.

Finally, listViewCal wires both DoubleClick to toolStripButtonLoad_Click and MouseDoubleClick to listView_MouseDoubleClick. One double-click therefore fires both handlers. I'll drop the DoubleClick subscription and keep the mouse handler.